The shared utilities library this question editor depends on has been renamed. Its namespace is now MelroRex.LaunchUtils, not AiTheacher.LaunchUtils. Its log-type values now use normal casing, so Application, Debug and Error replace APPLICATION, debug and ERROR. CoreService is now reached as a type under AddinService.Interface, not as a namespace. Until this attachment-editing control is updated, it no longer builds against the current libraries, and that blocks the whole question module.

The control should compile again and behave as before:
- the 50-character attachment name check works as it does now
- upload-failure logging works as it does now
- the delete button still shows and hides on hover

Today this control imports AiTheacher.LaunchUtils and also calls into it by fully qualified name in several places:
- FileUtils.GetFileName, for the attachment-name length check
- Log.Write with Log.LogType.APPLICATION, in each upload-failure branch
- VisualTreeUtils.GetChildObject, to find the "btnDelete" button in the MouseMove and MouseLeave handlers

It also has a plain namespace import of AddinService.Interface.CoreService. Those names no longer match the libraries. The utilities now live under MelroRex.LaunchUtils, and the log-type members have been renamed, so APPLICATION no longer resolves.

Changing the using directive alone won't do. Every call in this file writes the full path AiTheacher.LaunchUtils.X inline, so each of those has to change too. I could shorten them to bare FileUtils, Log and VisualTreeUtils now that the namespace is imported. However, those short names might clash with names from the RalmeNix namespaces also imported here; Log especially is a common name. The fully qualified form was probably used for exactly that reason. So I'll keep it and only swap the root, which keeps the change mechanical and easy to review.

For CoreService, it is now a type rather than a namespace. A normal using directive can only import a namespace, so I'm switching this to a using static directive. That brings its static members and nested types into scope the way the old namespace import did. I still need to check that whatever this file takes from CoreService is a static member or nested type of it. If it isn't, the name won't resolve through a using static directive.

The log level is the one spot where I could change behaviour by accident. These upload-failure paths log at the application level. Sibling controls in the same module log similar failures at Debug, so it would be tempting to unify them, but that is a behaviour change and not part of this rename. The direct equivalent of APPLICATION is Application, and that is what I'll use. The message text stays as is:
- the localized GlobalLanguage_UploadingFileFailed key
- the full-width colon
- the failReason or message
- the empty trailing argument

Everything else in these branches stays as it is: the ShowPopupMsg calls and the return null.

Other controls in the module have the same three breakages, so this is one pass across many files. In some of them the log members are ERROR or debug rather than APPLICATION, and each needs its matching new member (Error, Debug), not a blanket replacement. I also need to search the rest of this file for remaining AiTheacher references, for example other LaunchUtils helpers used by unqualified name through the import. Each must exist under MelroRex.LaunchUtils with the same signature.

The first proof is a clean build of the module, since this is a rename. Beyond that, a test should pin down these behaviours:
- A file name of exactly 50 visible characters is still accepted.
- A name of 51 visible characters is rejected with the Question_AttachmentName50Char message.
- Surrounding spaces are trimmed before the length is counted.
- A failed upload writes one application-level log entry with the same text as before.
- The delete button's visibility follows the mouse over an item.